In the bitmap-to-color-array routine, the variable holding the locked buffer's byte count is named `pixels`, and the loop index that walks the buffer is named `yy`. Both names are misleading: one counts bytes, not pixels, and the other is a byte offset, not a row coordinate. Rename them so the code reads correctly, with no change in behaviour.

The method computes `bitmapData.Stride * bitmapData.Height` and stores it in `pixels`. It uses that value to size the byte array, to copy from `Scan0`, and as the loop bound. That product is a byte count. The loop variable `yy` steps by `bitsPerPixel / 8` and indexes `buffer` directly, so it is a byte offset. The real coordinates are the separate `x` and `y`. A name like `yy` next to `y` invites confusion when someone later tries to fix the stride and alpha assumptions the comment warns about. I'll rename `pixels` to `size` and `yy` to `i`, and update the comment's reference to `buffer[yy + 3]` so it matches.

This is a pure rename. The loop bound `size - 1`, the step, the B,G,R,A index order and the wrap of `x` after 512 pixels all stay as they are. I'm deliberately not fixing the 24bpp overread or the fixed-stride assumption here, to keep this change reviewable. Existing behaviour should be unchanged. Any test over this routine should produce identical `colorData` before and after.